The in-game leaderboard button does nothing: `ShowLeaderboard` on the UI controller has an empty body, so the Facebook leaderboard panel never opens. Players should see that panel when they press the button, and be able to close it again.

Right now `UIController.ShowLeaderboard` is an empty method, so whatever calls it has no visible effect and `FbLeaderboardPanel` stays hidden. The smallest fix is to activate `FbLeaderboardPanel` there. Closing already probably goes through `ClosePopUp`, which takes the panel, so nothing else should need to change for the round trip. I'm keeping this separate from `ShowLeaderboards`, the Play Games path, rather than merging the two, because they serve different leaderboards.

For the test, I'm adding a job test that goes through the whole flow. It posts a score of 120 to the placeholder leaderboard id, calls `ShowLeaderboards` and checks the printed line. It then finishes the challenge and checks that `ChallengeCompletePanel` is active and `GameManager.gameState` is `OVER`, and checks the printed achievement line at 100%. Last, it opens the FB leaderboard panel, asserts it is active, closes it with `ClosePopUp`, and asserts it is inactive.